When a company is picked in the company selector, items hidden by the current search filter keep their checkbox ticked. Several companies can therefore stay checked at once without the user seeing them. Picking one company should leave only that company checked, including among items the search hides.

Today the SelectedCompany setter calls UpdateSelection, which loops over FilteredCompanies and unchecks every item other than the selected one. FilteredCompanies is the search-filtered view, so anything the current search text hides is never visited and keeps its IsSelected flag. Once the search changes, those stale checks come back into view next to the real selection, and the single-selection rule that Company_PropertyChanged is meant to enforce breaks. The fix is to iterate the backing Companies collection instead of the view. Clearing the filter before the loop would also reach every item, but it disturbs what the user sees, so I won't do that.

The fallback in Company_PropertyChanged, which picks any still-checked item when the current one is unchecked, gets more predictable, since no hidden item can stay checked. The same view-only loop appears in the customer and goods view models and in the MyCompany form. They should change together, and their comments need updating too. A test should check a hidden item, select a visible one, and assert the hidden item ends up unchecked.